Some programs do not behave well when their window is pulled inside our view as a child, so today they cannot be shown there properly. I want such a window held over the view's area on screen instead: no title bar or border, kept above our window, sized and placed to cover the area, and following it when it moves. When it is let go, the program's window should get back its original frame and owner, so the program carries on as before.

ViewDock keeps a Held table of Docked records holding each window's Handle, Style, Owner, a Parented flag and its Placed rectangle. Follow and IsParented work from that table. What it lacks is a way to take a window without making it a child. I want an entry point that leaves the window top-level but makes our form its owner through GWLP_HWNDPARENT. An owned window always stays above its owner in the z-order, which gives the "over the Face" look without the reparenting that troubles these programs. The caller passes screen coordinates, because an owned window is placed in screen space rather than client space.

The order of steps matters. I record the old style and owner before touching anything, with Parented set to False. I restore the window first if it is minimised. I clear WS_CAPTION, WS_THICKFRAME, the minimise and maximise boxes and WS_SYSMENU, then set the owner. The record goes into Held before positioning. SetWindowPos uses SWP_FRAMECHANGED so the new style takes effect, and SWP_NOACTIVATE so the program does not take focus from us. Placed is set to the area so Follow has a baseline.

A zero handle, or one that is no longer a window, returns False, and any exception is logged and returns False. If the handle is already held, I return True without recording anything again. Otherwise a second call would save the stripped style as the "original", and Undock would restore the wrong thing. Undock probably still needs a look to make sure it restores style and owner for a record that is not parented. The caller's timer is expected to hide the window with SW_HIDE while the Face is out of sight, since an owned window would otherwise float over other views. A test should check three things: the saved style comes back after Undock, a repeated call keeps the first saved style, and an invalid handle returns False.